The world ranking map opens on its list of currently processing competitions, but nothing is placed on the map for them, so players cannot see or pick a competition there. Each open competition should appear at its course's location on the world map. Picking one should open that competition's schedule detail with its entry button.

Right now the constructor of UI_WorldRankingMapBase only checks m_lstCurrentOpen. If the list is empty, it shows the "Current Processing Conpetitions is Empty." message box and returns. If the list has entries, it does nothing with them, and m_lstUI_WorldRankingConpetitionInfoBase stays empty. My plan is to loop over m_lstCurrentOpen. For each entry I look up the course with CCourseData.Instance.GetCourseIndexDatawithPresetID on the tournament's m_CoursePreset. I take its m_nWorldPoint, which is probably the same point the world career map uses for its courses. Then I build a UI_WorldRankingConpetitionInfoBase at that x and y. I parent each marker to the board the map starts at rather than to the map art, so the art cannot draw over it. Whether any of the looked-up values can come back null still needs a check.

The marker also has to do something when picked. In its detail-state transition, UI_WorldRankingConpetitionInfoBase should set WorldRankManager's CurrentConpetition to its m_Info and open UI_WorldRankScheduleDetailBG. A test should cover three things. With several open competitions, one marker appears per competition at its course point. With an empty list, only the message box shows. Picking a marker makes that competition current and opens its schedule detail.